When the server closes the WebSocket connection, the client does not notice it cleanly. The close frame is handled like ordinary data, and a message is still handed to the message handler. Users need a server-initiated close to end the receive loop and report a disconnect with a reason. The reason should be named the way BestWebSocketClient names it.

Right now the inner receive routine loops on ws.ReceiveAsync until EndOfMessage and never looks at result.MessageType. A close frame arrives with a zero count, so it logs "receive 0 bytes" and ends the loop with an empty string. The outer loop then passes that string to OnMessage as if it were real data. The close handshake is never finished from our side, so the socket is left in a half-closed state. The next receive probably fails and forces a reconnect path, not a clear disconnect.

I'll have the receive routine check for WebSocketMessageType.Close. On a close frame it answers with CloseOutputAsync(NormalClosure) and returns null. The outer loop then checks for null after the HasDisposed check and before OnMessage. On null it raises OnDisconnected with "server_close" for a normal closure, or "close_" plus the numeric ws.CloseStatus otherwise, then breaks.

I use a null return and not an exception. That keeps the path apart from real errors and from the zero-byte data-frame case, which still logs and can return an empty string. A test should feed a close frame and check three things: OnMessage is not called, the right reason string is passed to OnDisconnected, and the close output is sent.